The monitor numbers each new manifestation event (such as an NFe operation confirmation) from the sequence of the document's newest accepted event of that type. Nothing checks that the sequence it gets back comes from the newest event and not from an older one. If it came from an older event, numbering would collide or go wrong. I want a test that pins this behaviour down.

I need GetNseqLastEspecificEvent on the IEventService to return the NSEQ of the most recent accepted event of the given type for a document. The existing tests in this class already build documents with NewDocument, insert events with AddEvent and talk to the database through Execute and Scalar. So the simplest way is to follow that pattern. I add two NFeOperationConfirm events with status 135 to one document, then set NSEQ to 2 on the one with the highest EVENTID. The events service is resolved through ConnectorServiceFactory as usual, and I assert that the call returns 2.

Distinct NSEQ values matter. If both rows kept the same sequence, the assertion could not tell the newest from an oldest or arbitrary row. I probably should not rely on AddEvent's default NSEQ, and bumping only the max-EVENTID row keeps the setup small. This is a test-only addition, labelled M11 to match the numbering of the other cases. Whether the service orders by EVENTID, date or NSEQ still needs a look. Today the test only separates "newest" from "oldest" because the newest row also has the larger sequence.